After a read in the UDP socket wrapper times out, the wrapper can no longer be used. Its socket is swapped for one that cannot broadcast, and the old socket is never released. A later broadcast Send to the same endpoint fails instead of reaching the listener. Closing the wrapper also leaves its second client open. A read timeout should leave the wrapper as usable as it was right after Connect, so that callers can retry. Close should release everything the wrapper holds.

Today Connect creates `socket` with EnableBroadcast set and creates `noCoreSocket`, but binds neither. When ReadByte or ReadBytes passes `_ReadTimeout`, it builds a bare new Socket and throws TimeoutException. The new socket has no EnableBroadcast and is not bound, and the old socket is simply dropped. So a broadcast send right after a timeout probably fails. The old socket may also still have a receive pending against it. Close disposes `socket` but only nulls `noCoreSocket` without closing it.

Resetting a flag or two by hand after the timeout would be easy to forget, and the comment already says "a fresh socket replaces the current one". So I set the replacement up exactly as Connect does. I dispose the old socket first, which should end its pending receive. Then the new socket gets EnableBroadcast and is bound to IPAddress.Any on port 0, and I add the same Bind to Connect so both paths match. Binding up front also gives the socket a local port before any receive. Both timeout branches need the identical sequence. In Close, I set `socket` to null after disposing it and close `noCoreSocket` when it is non-null. After that, IsOpen should report false, and that still needs checking against its getter.

A test should bind a UdpClient listener to an ephemeral port and connect the wrapper to 127.255.255.255 on that port with a short ReadTimeout. It should let ReadByte time out, then Send one byte and assert that the listener receives it. The existing timeout test should also call Close and assert that IsOpen is false.